The inventory tab still has no UI tests, and the shared test helpers cannot drive what those tests need. Answering a dialog works only the first time a reused dialog appears. There is no way to act inside a dialog before closing it, or to pick a file or folder in Mono's open, save and folder dialogs. There is also no easy way to start the main window with chosen characters loaded. Tests that share the one UI thread and its default forms must not run at the same time, and an empty logs folder must exist on disk.

Today `Answer` hooks the dialog's `Shown` event. In the handler it records the label text, or the title, and sets `DialogResult` to the reply. The dialogs are default form instances that live for the whole run. `Shown` is, as far as I know, raised only the first time a form is displayed, and Mono probably follows that. So once an earlier test has shown `Forms.SettingsDialog`, a later test's `Answer` never fires and `ShowDialog` hangs. The inventory tests open the settings dialog in almost every test, so this has to be fixed first.

I want a hook that runs every time the dialog is up. `Application.Idle` is raised by whatever modal loop is running. In the handler I check that `dialog.Visible` is true, so it acts only on the dialog I asked for. Because Idle fires over and over, I also return early once `shown` is set. I add an optional `inside` action that runs after the text is captured and before the reply. It lets a test tick items or click Load Checked inside the settings dialog. `inside` may itself open another modal, and Idle keeps firing in that nested loop. Setting `shown` before calling `inside` stops the handler from running twice. If `inside` has already closed the dialog, I skip setting `DialogResult`.

Mono's file and folder dialogs are its own windows, and I can't reach them as a form to test for `Visible`. So `Choose` starts a WinForms timer that ticks inside the modal loop. On the first tick it stops the timer and reaches the dialog's private controls by reflection: `okButton` on a folder dialog, `fileNameComboBox` and `openSaveButton` for a file pick, and `cancelButton` when the pick is "". Field names are looked up on `FileDialog` first, then on the dialog's own type. These names are Mono internals, so a later Mono could break them. That is acceptable for a test helper. `Raise` calls a protected `On…` method so a test can fire mouse or drag events the way the user would.

`Main` puts the program into a known state. It resets `Settings`, sets the log path, marks the warning as seen, and joins the characters into `AutoLoadList` with "|". It then shows the default `Form1` if needed and sets the shared `PelleNo.Form1.LogPath`, since that may have been cached from an earlier test. It selects the first tab and loads through the settings dialog's `LoadNowButton`, as a user would. `InSettings` wraps the settings-dialog round trip. `MakeLogs` must create its root folder even when it gets no files. Otherwise the first-start test picks a folder that doesn't exist.

All of this relies on one UI thread, shared default forms and shared settings, so tests running in parallel would step on each other. I turn off xUnit's test parallelization at the assembly level. The default `Form1` now keeps a tree across tests, so the start tests that build their own `Form1` need to clear the tree first. I should check whether any other test class has the same problem.

The tests should pin down several things. Answering the same default dialog twice in one run must work. The first start must ask for the folder, store it, show the "place a check mark" hint once and set `WarnedOnce`. The settings list must show each inventory log as server:name, with only the auto-loaded ones checked. Load Checked must build each character's tree with the dated header and its Equipment, Inventory, Bank, Shared Bank and Vault nodes.